The invoice form's data-filling has three problems. Filling controls from a table always uses the first row, even when the caller asks for a different row index, so multi-row data shows the wrong record. Setting IsCancel to false still stamps the "(HÓA ĐƠN BỊ HỦY)" cancelled title on the invoice. And when the seller has signed, a sign-date year part shorter than four characters makes the sign-date label fail instead of showing the year. The requested row should be used, only a true IsCancel should mark the invoice cancelled, and short year parts should display as they are.

The routine that walks the controls and copies table values into every FPdfLabel and FPdfText whose TableColumn exists in dt reads dt.Rows[0] in both branches. Its signature already carries idx, which nothing uses, so whatever row the caller picks is silently ignored. I am reading dt.Rows[idx] in both places and changing the doc comment to say row idx. The comment's other promise stays true: any exception, now including an idx past the last row, stops the walk silently and may leave some controls filled. A test should fill from a table with two rows and idx 1 and check that the second row's values appear. A second test should show that a control with no matching column keeps its text.

The IsCancel setter writes the cancelled title without looking at value, so assigning false still marks the invoice cancelled. The smallest fix is to set the title only when value is true. I could also make false restore a title, but I don't know which one: the comment says IsPrintPDF, or IsPrintToPaper set to false, clears the title. So false now leaves the title as it is, and I am updating the comment to match. Tests should check that true sets the text and that false on a fresh form does not.

For the sign date, strArr[2] is cut with Substring(0, 4), which throws when the string is shorter than four characters. I still need to check where that exception goes. Now it is cut only when longer than four and used whole otherwise. A four-character year and longer values with a time part give the same text as before. lblDateCreate still uses strArr[2] whole, and I am leaving it alone. A test should pass a date whose year part is shorter than four characters, with sellersignedname set, and check that the label is built.